On the PWM form, a value typed with a metric prefix but no unit, such as "1k" or "600m", is treated as if it carried its own unit, so the focused field's unit is never added. It should be read as a unitless number for the focused field, the same as a plain digit ending.

In the Value branch of the serial input handler on FormPWM, the code checks only whether the last character of the value is numeric. If it isn't, it clears `unit`. The idea is that a value ending in a letter already carries its unit. A prefix letter breaks this. For "1k", the `unit` is dropped and `calibrator.setValue` gets a bare "1k" with no unit, so it can't be sent to the frequency, level or offset field that has the focus. My fix is to treat a final character from "nμmkMG" like a digit, so the unit is still appended. FormPower gets the same check.

This only works because `setValue` now has to accept a prefixed number and scale it. The PWM level and offset paths need to apply the prefix scale factor. The range rounding also has to skip values whose unit or prefix differs from the current range, or level decimals get lost. I'd still like to look at an edge case. An "m" ending is read as milli, so a value whose unit is meters would be misread, though that's unlikely here. The tests should check that "1k" on the frequency field sends F1000, and that a level of 2.75 sends PWM_LEVEL2.75 with its decimals intact.